Several UI tests click a control in the middle by working out its window-space centre inline, repeating the same TranslatePoint arithmetic in each test. This duplication makes the tests noisier and easy to get subtly wrong. The tests should share one helper for this.

The Editor test helper class already has At, which maps a document point to a window point through the canvas, and Click built on top of it. It has nothing for "the middle of some arbitrary control". So the swatches test defines a local Centre function, and the layer-row test repeats the same expression inline: TranslatePoint of half the width and half the height of Bounds into the window, then .Value. I'm adding a static Centre(Control, Window) to Editor next to At and switching both call sites to Editor.Centre(control, w).

I take the Window as a parameter rather than a PhotoEditorWindow. That lets the helper also serve dialogs, which are separate windows. The null-forgiving .Value keeps the current behaviour, so a control with no visual link to the window still fails loudly. The curve dialog test keeps its own At, because it needs arbitrary offsets and not the centre. I'm only rewriting its loop as explicit (x, y) pairs so the click points read directly. No new test is needed. The existing swatch and layer-selection assertions should still pass unchanged.